When the deals screen in the shop is left through its video-for-box flow (the magic box) and not through Close, it stays attached to the native back key. A later back press goes to the dead screen and does not close the shop. When the deals are opened again, the video button can fire twice and the box reward can be granted twice. After leaving, the back key should close the shop, and the next video should reward once.

At present the deals controller subscribes Close to GUIManager.nativeBack and unsubscribes only inside Close. The comment beside the subscription says so. viewWillBackAction pops the view without detaching, so a deals screen left that way keeps catching back presses. I'll unsubscribe in viewWillBackAction as well and update the comment. Close and viewWillBackAction are probably the two exits. Removing a delegate that isn't attached is harmless in C#, so a double removal does no damage. The teardown already drops the onClick handler and Vungle.adPlayableEvent, but it leaves Vungle.onAdFinishedEvent -= GetBox out. A reopened deals screen therefore probably has GetBox attached twice and grants two boxes per video, so I'll add that removal. The availability callback adds onVideoButtonClick each time an ad becomes available. Removing it first keeps a single handler on the button.

The daily missions controller has the same back-key leak, so it also needs to detach nativeBack in viewWillDisAppear. A test should tap into the deals, play the video, close the box, press back, and check that the shop closes. It should then reopen the deals, play another video, and check that only one box appears and every tap finds its button.